Running the sediment analysis with DEM smoothing turned on breaks at the step that makes the surface depressionless; without smoothing the run completes. Smoothing should work too, producing a filled surface from the smoothed DEM so the analysis finishes and writes its sediment results.

When a smooth radius is set and differs from the last one, the code smooths the elevation raster with MeanSlopeFnct.SmoothDem and passes the resulting raster straight to MeanSlopeFnct.FillAllSinks. The unsmoothed path evidently works, so FillAllSinks probably expects a raster layer rather than a bare raster, and VB's loose typing lets the mismatch through until run time. I still need to check FillAllSinks's signature, and its other callers, to confirm this.

Rather than changing FillAllSinks to accept both kinds of input, I will wrap the smoothed raster in a new RasterLayer using CreateFromRaster and pass that layer in. This keeps the helper's contract as it is and touches only the smoothing branch. m_pFilledRas and m_iLastRadius keep their roles, so a repeat run with the same radius still reuses the filled surface. A test should run the analysis with chkSmooth checked and a radius entered on the parameter form, and then assert that sediment values are written to the roads and culverts, just as in the run without smoothing.